The user-listing routines sort the shared Users view by a "Name" column, which the Users table apparently no longer provides. Setting that sort probably fails, so the user list does not load. User lists should load again and still come back ordered by user name.

Both user-listing paths reset the shared Users DefaultView on every call, setting RowFilter to DefaultUserRowFilter and Sort to "Name ASC". A DataView rejects a sort on a column it cannot find. So if "Name" is no longer a column on the row, these calls probably fail before any user is built. The real ordering in the flag branch already happens in memory, through OrderBy on user.name. The view sort there only has to be valid. It does not have to be meaningful. I will sort the view on "Lastname ASC" in both places instead. I will not drop the Sort assignment, because other callers change this global view state, and the code deliberately sets it again on each call. Lastname is stored encrypted, so the view order is not alphabetical. I will update the comment to say this, so nobody trusts the view order.

The catch is in any branch that returns rows in view order without sorting them again. Those branches, and the non-flag branches in both methods, need a look. They would now come back in ciphertext order. Tests should check two things. First, that both methods run without an exception on the current schema. Second, that the list they return is ordered by user name, not by raw Lastname.